The window's second menu item, the restore button, does nothing today. Once a user is connected and a server session has been started, they want this button to activate or deactivate that session, so they can toggle it from the window without another route. Observers should not be able to flip the session state, and nothing should happen while disconnected or before a server session exists.

The view model already wires MaximizeCommand to an async ToggleConnection, which ends by awaiting mNetworkClient.Disconnect(). Nothing is bound to restore, so the second menu item has no behaviour. I want a matching RestoreCommand built as an AsyncCommand in the constructor next to MaximizeCommand and exposed as IAsyncCommand, so the view can bind it the same way. The handler should return early unless mNetworkClient.IsConnected, Session.IsServerSessionStarted and !Session.IsObserver all hold. Otherwise it flips Session.IsServerSessionActive by awaiting either Hub.ActivateSession() or Hub.DeactivateSession(), then records the new state with Session.SetServerSessionActive. I update local state only after the hub call returns, so a failed call does not leave the session marked active. I still need to check whether the hub also pushes a state-change notification back, which would make the local setter redundant or racy.

I prefer a silent early return over CanExecute-based disabling because MaximizeCommand follows the same pattern and AsyncCommand's CanExecute support is unclear. The XAML binding for the restore button probably needs updating to use RestoreCommand. Tests should pin down three cases: no hub call when disconnected, none when the session is not started, and none for observers. When the session is eligible, one toggle calls ActivateSession and sets the session active, and a second toggle calls DeactivateSession.